Choosing an HRTF model in the HRTF picker only partly sticks. The map's existing sources take the validated model. But a binaural sound that is created later, such as the footsteps in the sound course after switching channel, does not start with the chosen model. Every spatialised sound, including ones loaded after validation, should use the model the player picked. The preview should play while the player is choosing and stop once they validate. Otherwise what the player hears after validating does not match the choice they just confirmed.

When a marker's sound is set up, the code makes the AudioSource spatialised: it sets `spatialize` to true, `spatialBlend` to 1 and `playOnAwake` to false. It never sets the spatializer's model parameter. `CAudio.SetMainHrtfModel` probably walks the sources that already exist, which is why the map's sources pick up the model on validate. A source created afterwards, for example when a channel is loaded, starts with whatever default the spatializer plugin has rather than `IxnoTor.Instance.hrtfIndex`.

I could re-apply `SetMainHrtfModel` after every channel load. That ties the fix to each place that creates sources and leaves a window where a sound could start with the wrong model. It is simpler and more robust to write spatializer float 0 from `IxnoTor.Instance.hrtfIndex` right where the source is configured, after `spatialize` is switched on. Then every new binaural source is born with the current model, and the validate path only has to handle sources that already exist. Stopping the preview's AudioSource when the panel validates is a separate fix, and it belongs in the picker code rather than here.

The test should exercise the real route, opening the menu and clicking "HRTF" rather than raising the Open event directly. After ticking another model, it should check that the panel's sources carry that model and that the preview on "HP" is actually playing after a second of engine time. It should also confirm the global index stays unchanged until validate. After validate it should check that the index and the map's sources have changed and that the preview has stopped. It should then switch to CH003 with `SetChannel` and assert that GS005's sources carry the picked model. The `finally` block restores both the model and CH001 so later tests are unaffected.